In the image-composition service, several local variable names say nothing about what they hold. Some are fragments or misspellings that read as leftovers. The ROI that receives the copied pixels is called `cbMiniPictureLeft`. The GRAY2RGB intermediate is called `gimmeRGB`. The 8-bit maximum in the scaling-factor helper is called `destiBitDepth`. Anyone reading or reviewing the copy branches has to work out what each one means. I want these locals to have plain, descriptive English names that say what each value is. Behaviour must stay exactly as it is now, and no public surface should change.

The method that pastes a resized image part into a destination `Mat` branches on the source type. The 8-bit three-channel case copies straight into a region of interest. The CV_8UC1 case converts GRAY2RGB first. The CV_16UC1 case converts GRAY2RGB and then calls `DownscaleTo8Bit`. The CV_16UC3 case calls `DownscaleTo8Bit` directly. In every branch the ROI is built with `new Mat(destinationImage, new Rect(offsetX, offsetY, resizedPartToShow.Width, resizedPartToShow.Height))`, and it is named `cbMiniPictureLeft`. That name probably reflects one specific UI slot, but it is unclear, and the method writes to any offset. The GRAY2RGB intermediate is `gimmeRGB`. In the scaling-factor helper, the 8-bit maximum `Math.Pow(2, 8) - 1` is held in `destiBitDepth`.

The fix is to rename these locals. The ROI becomes `destinationPart`, because it is the slice of `destinationImage` that receives the pixels. The converted intermediate becomes `rgbPart`. `destiBitDepth` becomes `destinationBitDepth`, which pairs with the existing `sourceBitDepth`. I considered a larger refactor. Every branch repeats the same ROI construction and could hoist it above the if/else chain. I am not doing that here. Hoisting would change when the ROI is allocated relative to the type check, and possibly in the fall-through case too, and the point of this work is a pure readability change with zero behavioural risk. I am also leaving `eightbitMono` and `eightBitBuffer` alone. They are already understandable, although `eightbitMono` is arguably inaccurate, because after GRAY2RGB the buffer has three channels.

Every rename stays inside its own `using` block, so scoping does not change. The same name `destinationPart` appears in sibling branches, but those branches are separate blocks, so there is no shadowing conflict in C#. The `using` disposal order stays exactly the same. The ROI still shares memory with `destinationImage`, so `CopyTo` still writes into the destination, and the existing comment about that stays accurate. The arithmetic in the factor helper is untouched, so the result is still 255/65535.

The same cleanup belongs in related places so naming stays consistent across the project:
- The codec scaling helper uses `bits_drstination` and `bits_origin`. These become `bitsDestination` and `bitsOrigin`.
- The SER writer uses `datei` for the tick bytes. This becomes `dateBytes`.
- `CameraDevice.Equals` casts `obj` into a variable called `name`. This becomes `other`.
- The view's `UpdatePufferStatus` callback becomes `UpdateBufferStatus`. Its two call sites, the `SaveImageSequenceConsumer` and `SaveVideoConsumer` constructors, need updating at the same time. The method is private, so nothing outside that class should reference it, but a project-wide search is still worth doing.

Tests should confirm that behaviour is unchanged:
- The scaling factor still equals 255/65535.
- Pasting a CV_8UC1, CV_16UC1 or CV_16UC3 part at a given offset produces the same 8UC3 pixels in the destination as before, and leaves pixels outside the rectangle untouched.
- `CameraDevice.Equals` still compares by `cam.id`.

A full build is the main check that no reference was missed.